The FlatTabControl close-mark test checks two behaviours at once and switches ShowCloseButton back and forth on a live, shown form. When it fails, it is unclear which behaviour broke. I want it narrowed to one clear claim: with close marks turned off, clicking where the mark would sit leaves both tabs in place.

The current test builds a form with two pages, shows it, and hooks ControlRemoved. It turns ShowCloseButton off, clicks 10 pixels inside the right edge of the second tab's rect, and checks that TabCount is still 2. Then it turns the mark back on, pumps, clicks the same spot, and asserts that only page "a" is left and that "b" was the removed control. So one test depends on repainting and re-measuring the tab rect between the two halves, and on the removal event firing. Its name promises both behaviours, which makes a failure hard to read.

I'll keep the first half only and rename the test to say what it now pins down. I'll set ShowCloseButton = false in the initializer so the control is shown that way from the start, with no mid-test toggle and no extra Pump. The ControlRemoved list and the LINQ name checks go away with the second half. I still need to check whether another test already covers a click on a visible mark closing its tab. If none does, that behaviour is left untested and needs its own focused test. The assertion stays TabCount == 2 after the click.